Spending more of a currency than the player holds makes the on-screen displays animate a drop bigger than the real balance. The stored value is clamped to zero afterwards, but the displays have already gone past it. The displays should stop at zero, matching what the player actually has.

Right now IncrementCurrency logs the change and then, for silver, starts the animation on the active displays using the raw increment. Only after that does it check whether currentCurrencies for the type has gone below zero and reset it to 0. The existing comment already admits this: because the clamp comes after the animation starts, a large negative increment drives the displays below the stored amount. The fix is to clamp the increment itself at the top. If currentCurrencies[type] + increment would be negative, I set increment to the negative of the current balance, so everything downstream, including the silver display loop, uses the amount that is actually removed.

I keep the later below-zero check as a guard and drop the comment that no longer holds. The log line runs before the clamp, so it still reports the requested amount, and I'll leave that as it is. A test should spend more than the balance and check two things: the stored value ends at 0, and the displays animate by exactly the balance. It should also check that an exact spend down to zero and any positive gain behave as before.